When the new-parcel form builds its result XML, some service nodes can be missing entirely. Missing nodes should be added with sensible defaults: empty for the e-notification type and address, zero for the rest. That way fee calculation and saving always find every node they read.

BuildResultXML fills ResultXml from the form's controls via BuildResultXMLFromControlsChild. The "backward compatibility" comment right after that call probably patches in nodes the controls don't produce. Code like VisualCalc and DoCalc reads ResultXml.DocumentElement.SelectSingleNode(...).InnerText, and that fails on a node that isn't there. The import side already gets around this in SzolgXML by setting every BuildSzolgXML node to "" for K_EFC_TIPUS and K_EFC_ADAT and "0" otherwise. The form should apply the same defaults so both paths produce matching XML.

I'll add a small helper, CreateResultNode. It appends the element only when SelectSingleNode returns Nothing, so any value already set by a control stays untouched. Its default rule is the same as the import code's. The backward-compatibility block, and any other place that needs a guaranteed node, still needs a look to decide where to call it. A test should pin down that an existing node's text is kept, that a missing K_EFC_ADAT comes out empty, and that any other missing node comes out "0".